The shared constant that supplies the application's title is spelled "ToolTile" instead of "ToolTitle". It is used for window titles and every message box caption across the app. The typo should be corrected everywhere it is referenced so the name reads correctly and new code doesn't copy the mistake.

The main window sets its Title from CToolDetails.ToolTile, and it does so twice in a row; the duplicate is harmless and I leave it as it is. Its exit confirmation dialog also uses ToolTile as the caption. The same member is referenced in the about window, the license activation dialogs, and several view models' MessageBox calls. The name is a misspelling of "Title". Renaming is purely cosmetic at runtime: the displayed string doesn't change, only the identifier.

I could add a correctly named alias and leave the old one in place, but that leaves two names for one thing. A clean rename across every caller is simpler, and the compiler will flag any reference I miss. The declaration in CToolDetails has to be renamed too. Any XAML bindings or reflection-based uses of the old name probably still need a search, because they would fail silently. A build that succeeds, plus a glance at a window title and a dialog caption, confirms the change.